When a user right-clicks where several frame regions overlap, the context menu lists them by frame name. Picking one should select that frame's region. Today the choice is looked up by its displayed name rather than the frame's ID, so the wrong region or no region may be selected.

Today the right-click handler adds one context menu item per frame whose rectangle in lsSelectRect contains the click point, using mFrame.FrameName as the text. CmsSelectedItem then passes ClickedItem.ToString(), which is the item's text, to selectRect. But lsSelectRect is keyed by mFrame.FrameID, and selectRect is probably keyed the same way. So the lookup only works if a frame's name happens to equal its ID. Two frames sharing a name would also be indistinguishable.

I want the menu to keep showing the name users recognise while carrying the ID separately. The item returned by Items.Add has a Name property that is not displayed, so I set it to FrameID there and read ClickedItem.Name in the handler. That avoids keeping a parallel list or relying on Tag casts. The sibling form has the same add and click code, so it needs the identical fix. A test should pin down that clicking an item whose name differs from its ID selects the region for that ID.